The proxy classes still derive from SObject and SArrayListFacade in per-area namespaces, such as TorveRia.Proxies.SObjects and a PhoneClient copy. These base types are moving to the root TorveRia namespace. The fax job queue view proxies must follow so the library builds against one shared set of bases.

FaxServerQueueViewEntry currently inherits from TorveRia.Proxies.SObjects.SObject, and FaxServerQueueViewPrimaryCollection inherits from TorveRia.Proxies.SObjects.SArrayListFacade. Both are written with fully qualified names. The base types now live directly in the TorveRia namespace. The PhoneClient UserPrimaryCollection, for example, switches to TorveRia.SArrayListFacade, so the old qualified names probably stop resolving. I replace both base-class references with TorveRia.SObject and TorveRia.SArrayListFacade and keep the full qualification, as the file already does. I don't add a using directive, which could make short names ambiguous inside TorveRia.Proxies.FaxJobs.

The class keeps its System.IDisposable, and the ClassTrace fields stay unchanged. Any members overridden from the old bases still need a check: their signatures must match the relocated types. Other generated proxy files that name the old namespace need the same edit. A compile of the whole library is the real test. Beyond that, a small check can confirm that both classes still derive from the root-namespace bases.